When multiplayer is off and nothing reaches the backend, several PvP calls still act as if they worked. A status sync reports success. Removing a vehicle cooldown drops the cooldown. Claiming a tournament reward clears the pending reward. Claiming free stamina resets its count. The player can lose a reward or a paid cooldown removal without the server ever hearing of it, and the top bar can behave as if a sync happened. These four calls should report failure when the request was never sent and leave the local state as it was, so the action can be retried later.

Today, after awaiting the network interface, the sync, cooldown-removal, reward-claim and free-stamina paths in MultiplayerManager all decide success with `!HasError(response)`. When multiplayer is disabled, the response dictionary probably comes back untouched and empty, and an empty dictionary has no error in it. So `success` is true. `m_cooldowns` loses the entry, `m_pendingReward` is nulled, `m_freeStaminaCount` goes to 0, and `ParseSync` runs on nothing. The existing test for the disabled case already expects `UpdateChallengeReplays` and `PostResultToServer` to report false. These four calls are the ones that slip through.

The cause is that "no error" is being read as "answered". I will switch the four checks to `IsAnswered(response)`, which counts an empty response as a request that was never sent, on top of the error case. I prefer this to a separate "is multiplayer enabled" guard in each method. The question that matters is whether the backend replied, and the network layer can fail to send for reasons other than the flag. One rule on the response covers all of those cases.

The catch is that a real answer can also carry nothing. Claiming a reward, removing a cooldown or claiming stamina may have no payload. So every answer has to carry at least something. The backend's time works for this, because Game reads it from any answer. `MockMPNetworkInterface` needs a small helper that writes `serverTime` in the JavaScript ISO format. I will call it at the end of the claim-reward, remove-cooldown and free-stamina handlers, and after the yield in the stubbed API at the bottom. The comment in the reward handler that says nothing is written into the response becomes wrong and must be trimmed. I should still check whether the real backend's empty-bodied replies get the time added the same way. If they do not, real successes would start failing.

The test fakes need the same rule. In MultiplayerTests, several handlers answer `D()` for `api/game/tournament/claimReward` and for the other tournament endpoints in the free-stamina and ended-season tests. Under the new check those would read as unsent, and the claims would stop completing. I will add a `Done()` helper that answers only with `serverTime` and use it wherever an empty answer meant "fine". Only the endpoints that actually carry data, such as the sync, keep their full payloads.

I need to be careful with edge cases. A failed sync must not run `ParseSync` and must not enable anything, so the top bar's PvP button should stay non-interactable. The cooldown must still be there after a failed premium removal, and the callback must report `removed` as false. The pending reward must survive a failed claim with its season intact, so it can be retried.

The disabled-multiplayer test should pin all of this down. `Run(multiplayer.SyncStatus)` returns false, and `UITopBar`'s `PvpButton` is not interactable. After `SetVehicleCooldown("Micro", 0, ...)`, a premium `RemoveVehicleCooldown` reports false and `HasCooldown` is still true. With `m_pendingReward` set through reflection to a season "s1" reward, `ClaimReward` returns false and `PendingReward.m_seasonId` is still "s1". `ClaimFreeStamina` returns false. The existing tests for the free-stamina popup and the ended-season reward must keep passing with `Done()`, which shows that real, content-free answers still count as success.